The label printing routine in ImprimeEtiqueta is hard to read. The line break is assembled from character codes 13 and 10, and the barcode width setting is held in a variable named Flag, which hides what it controls. Make the code clearer for whoever maintains the printer integration next, without changing what gets sent to the printer.

In ImprimeEtiqueta the variable quebraLinha is built by converting 13 and 10 to chars and concatenating them. That is just carriage return plus line feed, so the literal "\r\n" produces the same string and is easier to recognise. The integer passed as the second argument to ConfiguraCodigoBarras, alongside 162, Posicao, Fonte and 0, is called Flag. Its neighbours describe barcode layout, so that slot is probably the bar width. Naming it Largura matches the Portuguese names around it and says what the number is for. I'm keeping the value at 0 so printer behaviour stays the same.

This is a pure readability cleanup, so I'll rename the variable instead of adding a comment. The rename covers its declaration and its one use inside the loop over lines beginning with "***". I still need to check that nothing else in the method refers to Flag. A test can confirm that the generated label content and the ConfiguraCodigoBarras arguments match what they were before.